The browser views reach the safe executor through an instance property on each view, even though it is only a shared helper for running actions with error protection. Views should call it directly as a shared helper, so they no longer need to carry or be handed their own copy.

Two places in this view defer the review command: after "Agreed to Review" in the new-version dialog, and in the rate-and-review result handling. Both go through this.SafeExecutor.ExecuteSafely, wrapped in two nested BeginInvoke calls so the command runs after the dialog has closed. The launchpad code in another view does the same through this.SafeExecutor.BeginSafeInvokeAsync. SafeExecutor is probably being made a static helper, so the per-view property is going away and every this.SafeExecutor reference must become a plain SafeExecutor call.

I keep the double BeginInvoke deferral exactly as it is, because the existing comment explains why the timing matters. The ReviewCommand.Execute(null) call inside stays unchanged too. Further views and view models probably use the same property, and each still needs a look. A test should check that agreeing to review still sets UserAgreedToReview, still sends the analytics event, and still runs the review command only after the dialog has closed. It should also check that an exception thrown by the command is still caught by the executor.